The hardware-info parsing code splits the device reply into a local array named `list1`. The name says nothing about what the array holds, so the code is harder to read and review. It should read clearly, with the parsed reply behaving exactly as it does now.

Right now the method sends `cmd` through `_Drv.ExecCmd`, gets the reply text in `buff`, and splits it on commas into `list1`. It then checks that element 0 starts with `sig` and that `rec.IfTerminator()` holds. If so, it reads elements 1 to 4 into `hw.Name`, `hw.RAN`, a `System.Version` stored into `hw.Vers`, and `hw.iSN`. When `bLogSysInfo` is set, it calls `SendInfo` with `DCMessage.InfoSys`. The name `list1` is a placeholder. The comment just above it already talks about "comma fields", so `fields` matches how the code describes itself.

This is a rename only, scoped to this one local. I keep the split, the condition, the indices and the `GetValue` calls exactly as they are, and the comment stays accurate. Because the variable is local, nothing outside the method should depend on it. I still need to check that `fields` does not shadow or clash with another identifier in this method or its class. No behaviour changes, so the existing parsing tests should pass unchanged. A check that a well-formed five-field reply still fills all four `hw` members would confirm that.